Callers have no shared way to launch an external program from a path with arguments. They also cannot choose to reuse an instance that is already running by bringing its window forward. They need a plain success flag and a readable reason when the program is missing or fails to start, rather than an unhandled exception.

Right now the helper can find a process and bring its window forward: HasProcess takes a name and a ref errMsg and returns the matching Process or null. Nothing here starts a program, so each caller would have to write its own Process.Start handling. I'll add one method that returns bool and reports through an out errMsg, in the same error-string style. When reuseRunning is set, it first asks HasProcess for a process of that name. If it finds one, it brings it forward with BringWindowToFront and returns true without starting a second copy. Otherwise it checks File.Exists(path) so it can name the missing program in the message. Then it starts the program with UseShellExecute off, which means path has to be an executable and not a document.

Any exception ends up in errMsg with a failure prefix and the method returns false. The prefix is joined to ex.Message with no separator, which is worth tidying. If HasProcess writes to errMsg while returning null, the launch can still succeed while that text stays in errMsg, so I need to check that. Tests should cover four cases: reuse with a running process returns true and starts nothing, a missing path returns false with the path in the message, a valid executable starts and returns true, and a start failure is caught.